When a custom field row is removed from the entry editor, the form is rebuilt by its own copy of the "which type is selected, else fall back to custom" logic. Adding a custom key does the same separately. Both paths should share one behaviour so they cannot drift apart.

The remove button's click handler records the key in m_removedCustomKeys, reads EditTypeCombo.SelectedItem as a TypeChoice, and falls back to EntryTypeCatalog.GetById("custom", m_customTemplates) before calling RebuildDynamicFieldsForType with m_editingEntry. The method that clears NewCustomKeyBox and hides EntryFormErrorText (probably the add-custom-key path) repeats the same lookup, with a comment saying that with no type selected the rows are rebuilt against the "custom" definition. Only that second copy documents the fallback, and a later change to one copy could easily miss the other.

I will move the tail of that method, from the type lookup onward, into a private parameterless RebuildDynamicFieldsForSelectedType. The original method calls it right after hiding the error text, and the remove handler calls it after recording the removed key. I am not adding a parameter, because both callers want the current combo selection and the entry being edited. Behaviour stays the same, including the null-selection fallback. A test should remove a custom field with no type selected and check that the rows are rebuilt from the custom definition without the removed key.